The UI tests copy the same dialog-answering code in several places: filling the product/aisle edit dialog and setting the number box. Each test class keeps its own private helper or an inline copy. Make these answers shared so every test fills the dialogs the same way.

Right now CatalogTests has a private shared EditDialog helper. It answers the FrmSpdcdItem dialog by setting senseTextboxObject, and SenseTextboxPrix when a price is given, then presses OK. SettingsTests has its own private NumberBox helper that sets the single NumericUpDown and presses OK. ShopFileTests and ListTests do the same work with inline AnswerWith lambdas. Not every copy is the same. The inline ListTests version has no FrmSpdcdItem type guard, so it would fill whatever dialog comes next.

I am moving both helpers into the AppRun module next to AnswerWith, as public subs, and deleting the private copies. A shared base class is the other choice, but tests already call module functions unqualified, so the module is the better place. The ListTests edit will gain the type guard, and that should be harmless because the dialog really is FrmSpdcdItem. I need to check that no other test class still defines an EditDialog or NumberBox of its own, since that could cause a name clash. No new test is needed. The existing catalog, list, shop-file and settings tests should keep passing as before.